The phone shop script repeats the literal constructor for opaque white in every spot where an owned gun's icon in the weapon case is set to full colour. That happens once per gun in the startup check and again in each gun's purchase handler, so the same magic value appears sixteen times. It reads as a number to decode rather than a named intent. I want these spots to state plainly that the icon goes to normal, untinted white, with no change to what players see or to how buying works.

Right now the inPhone script checks each Game_Stats level field (is_Glock_Level, is_Storm_Level, is_Magnum_Level, is_DesertEagle_Level, is_Uzi_Level, is_AssaultRifle_Level, is_SteyrAUG_Level, is_DSR_Level) against 1 at startup. For every gun the player owns, it sets the matching inWC_Gun_* SpriteRenderer's color to new Color(1,1,1) and hides that gun's shop offer. Each buy handler does the same after taking the money and setting the level to 1, then calls Refresh(). The intent is "show the icon untinted", but the code spells it as three bare ones, and a reader has to remember that the three-argument Color constructor fills in alpha as 1.

Nothing is broken. The problem is readability and consistency. Unity already has a named constant for this exact value, Color.white, which is (1,1,1,1). It's the same as the three-argument form because that constructor gives alpha a value of 1, so swapping it in gives identical RGBA. The colour an owned icon ends up with doesn't change. The greyed look of icons for guns not yet bought is whatever the sprites start with, and I'm not touching it.

I'm also looking at a broader refactor. The file begs for one: the eight blocks are near copies, differing only in which level field, icon and offer object they use. I could fold them into a helper that takes the icon and the offer, or into an array-driven loop. I'm holding back on that here. The buy handlers differ in small ways: only the Glock handler has the comments about capacity and reload formulas, and the price checks before each one may vary. A structural merge deserves its own review. This pass is a pure like-for-like rename of one literal, which is easy to check by eye and can't change behaviour.

The same cleanup belongs in the other scripts that spell out identity values. In Player_Patron_Damage, Start() resets rotation with Quaternion.Euler(0, 0, 0), and that should become Quaternion.identity. In the shooting script, the four bullet Instantiate calls build the same rotation from Euler angles of a zero Vector3, and so does instantGunLight. Euler angles of all zero give the identity rotation, so that swap is exact too. It also skips building a throwaway Vector3 and converting it on every shot and muzzle flash. Doing all of these together keeps the codebase consistent, so the next reader doesn't find both styles side by side.

I only need to be careful about edge cases that could turn this into a behaviour change. If any icon relied on alpha other than 1, it would matter. But the old code already forced alpha to 1 through the constructor, so the result is the same. The Refresh() calls and SetActive(false) on the offers stay in place and in the same order, and the money deduction and level assignment are untouched. I should still check whether any other script in the project sets these icons with the literal form, for consistency, though that isn't required for correctness.

For testing, the key point is that owned-gun icons look the same before and after. A play-mode check would start with Game_Stats levels set to 1 for some guns and 0 for others. It should confirm that owned icons have color equal to Color.white, alpha included, and that their offers are inactive, while unowned ones keep their starting tint and visible offers. A second check would buy one gun with enough money and assert the same icon colour, offer state and money deduction. On the bullet side, newly made bullets and gun lights should have a rotation equal to Quaternion.identity.